Running a file transformation from a graph, for example To Relaxation Spectrum on a retardation spectrum file, should give the user a new document named after the original file plus the transformation's file-name modifier, holding the transformed data. The same should hold for a transformation started from the Results Manager, such as Merge Steps. The Analysis Tools tab's All Transformations button should offer the transformations as a drop-down that is enabled when the active graph's file qualifies. Today none of this is checked end to end, and the ribbon button probably has no menu at all.

The existing graph test, AGraphsFileTransformRunsPastItsOverride, only shows that FileTransform no longer fails inside VariableWithOverride. It records whatever exception comes out and checks only its stack trace. It never looks for a resulting document, so the transformation could still fail later, or finish without reaching the user, and the test would pass. I want tests that follow the transformation to its visible result: a new document announced through EuphylliaAppWrap.DocumentAdded, with the expected name and data.

To observe that, I'll subscribe a handler to DocumentAdded for the length of one action, collect the ResultsDoc instances, and unsubscribe in a finally. Adding a document goes through the documents manager and the results manager's model, so WithApp has to set up more of the application object than before. It needs a Documents instance in _documentsManager and a ResultsManagerModel in _modelData, next to the existing _docIdListOfActive list. Opened should also stop calling CreateDefaultObjects. The document only needs its data, no procedure, sample or geometry. The experiment view those objects would feed is a WPF tab, and a test host is probably better off without it.

For the retardation spectrum case I'll put the setup in one helper, since two tests use it. It sets up times 1, 2 and 3 s with compliances 0.5, 1.5 and 2.5, J0 of 0.1, Eta0 of 10, and an analysis view limited to one region. Pinning the spectrum's relaxation times and moduli to nine significant digits, formatted with the invariant culture, makes the test depend on the actual numerics and not only on the document existing. The name check builds on the transformation's own FileNameModifier and the document's DefaultFileExtension, not on a hard-coded suffix. That way the test holds if either of those changes, and only the "opened " prefix comes from the fixture.

The Results Manager path needs its own test, because it reaches the transformation differently: through HandleCmd with the merge steps command, a selection in its tree, and a modal dialog. I'll set _selectedItemsData to the opened file with no pane, and give it a bare navigation bar so the code that reads it doesn't fail. The dialog is driven through the sentinel by pressing All and then Ok. The result should be one new document whose single zone holds both zones' points. Its temperatures then come out interleaved as 20, 30, 21, 31, 22, 32, which is what the dialog's first variable, heat flow, produces as the sort.

The ribbon side is also wrong. The Analysis Tools tab's AnalysisAllTransformations button, button163, probably has no popup today. It needs a popup with one menu that lists the transformations, and the ribbon-wide test's count of drop-down buttons goes from 70 to 71. Its assertion that every drop-down holds exactly one non-empty menu then covers the new one too. The designer will also need the results manager's resources for the items' images. I prefer a plain popup over building the list at runtime, because that keeps it consistent with the other drop-downs that test already checks.

The third test ties these together. It initializes the main form's components and finds the button in ribbon1. It then makes the retardation graph the active view of AnalysisUIManager, setting the field directly because ViewActivated needs the running program's ribbon host. It checks that TweakMenuItem handles the button and leaves it enabled. Finally it finds the To Relaxation Spectrum item and runs FileTransform with that item's command, minus the "AnalysisManager" prefix, which is what HandleCmd would pass on. HandleCmd itself opens a WPF progress view, so the test calls FileTransform directly. The test should show that the item's command really names a transformation that yields a relaxation spectrum document.